The Schedule UI code is untidy. The day-schedule command builds its list through a throwaway local variable, and one line is indented with a tab where the rest uses spaces. Clean it up so the code reads consistently and is easier to maintain, with no change in behaviour.

Right now the command's execute path finds the entry in pageModel.FullSchedule whose ScheduleDate matches pageModel.SelectedDay.Date. It calls ToList on that entry, or gets null if there is no match, and stores the result in a local dayItems. It then builds pageModel.DaySchedule as a new ObservableCollection from dayItems, falling back to an empty List of IScheduleItem. The local only feeds one expression, and its line is tab-indented while the surrounding code is not.

I will fold the null-conditional ToList and the fallback into the constructor argument and drop the local. The result is identical. A missing day still gives an empty collection, and a found day gives a copied list. FullSchedule being null would still throw, as the comment already assumes. This sits alongside other Schedule cleanups such as renaming the command property and switching to shared constants. Probably no test changes are needed. One worth keeping is that a date with no matching entry yields an empty, non-null DaySchedule.